The CSV handling in this file is hard to read because many locals carry placeholder names such as hochange, hochage, hochage2 through hochage5, which say nothing about what they hold. This affects the change-merging code, the escape/unescape routine for separator characters, and the CSV-to-jagged-array split. Anyone debugging the escaping logic has to reverse-engineer each variable first. The locals should get names that describe their contents, so the code reads on its own. Behaviour must stay exactly the same, including escaped output, decoding, and the placeholder used for bad segments.

The code in this file works, but its local names get in the way. In the two places that merge pending changes into a row, the dictionary fetched from change_keyTO_titleTOvalue is called hochange, although it is just a title-to-value map for one key. In the escape routine, hochage is the list of separators to escape. hochage2 is the char array of one separator, hochage3 holds the hex code per character, hochage4 is one char code, and hochage5 is the final marker text. In the decode branch, the same name hochage is reused for the split segments, and hochage2, hochage3 and hochage4 become marker chars and a decoded char. The CSV split reuses hochage again for the working text and hochage2 for the marker. The same name means different things a few lines apart, and that is the real cost.

My plan is a pure rename, with names taken from the role each variable plays. The per-key map becomes titleTOvalue, matching the dictionary it comes from. The separator list becomes kugirilist, and its character array becomes kugirichars. The per-character hex strings become HEXcodes, the single code becomes charcode, and the joined result becomes HEXcode. That lines up with the sibling encoder elsewhere, which is moving to charcode and HEXcode too, so the two implementations read alike. In decode, the segments become parts, the two split characters become marker and marker2, and the parsed character becomes decoded. In the CSV split, the working string becomes text and its split char becomes marker.

I could fold the two decode passes into a helper, or merge the duplicate escape logic with the other file's version. The code suggests both, but either would risk changing behaviour in a routine whose escaping order matters. OUTKUGIRI must be escaped first so that markers inserted later are not escaped again. The "\r\n" case maps to the fixed "OUT1" marker. Lone "\r" and "\n" are added to the list only when ROWKUGIRI is "\r\n". A rename keeps all of that untouched and reviewable at a glance, so I am keeping the restructuring out of this change.

There are a few edge cases to watch while renaming. The decode branch takes notHASstring twice, on different texts, so it needs two distinct char names. marker and marker2 keep that visible instead of silently reusing one. The escape branch already declares a local named text, so the new names must not collide with it, and the null check on text stays as it is. In the CSV split, text replaces hochage but must not clash with the HScsvtext parameter or the csv and jag arrays that follow. The bad-hex fallback to "〓" inside the catch must stay as it is.

Nothing outside this file has to change because of these renames, since they are all locals. The sibling files are getting matching renames, for example hhs to changetimes and pos1/pos2 to row/column, to keep the vocabulary consistent. Those do not depend on this file.

For tests, I want a round-trip check: encode text containing OUTKUGIRI, COLUMNKUGIRI, ROWKUGIRI and stray "\r"/"\n", then decode it, and expect the original back. I also want a check that "\r\n" encodes via "OUT1", and that a malformed escaped segment decodes to "〓". A test should split a CSV with mixed line endings into the same jagged array as before. Finally, a merge test should confirm that change values land only in columns whose title is in titleTOvalue, never in the key column.